The fake prefabs the host hands to the game are too bare for parts of a fight to run. The tile pools' focus, link and clearing effects are empty objects, so code that expects their behaviour components finds nothing. The intro cube has no Animator. Any other prefab path outside the characters folder loads as null, even plain effect objects. Loading these should give usable objects so the game's own code runs.

Right now Make switches on the resource path. A handful of paths (Prefab_Target, Prefab_Puzzle_BG, Prefab_GridParent, the two Intro3DCube variants) just break and hand back a blank prefab. Anything that reaches the fallback and does not start with "Characters/Prefabs/" returns null. That list has to grow by hand each time the game loads another effect. I'd rather have the fallback return the blank prefab whenever its name starts with "Prefab_", with a comment saying it covers effects. Then those explicit cases can go, since they probably fall through to the same result. Intro3DCube keeps its own case because the intro code probably drives it through an Animator, so it gets one. Non-"Prefab_" names still return null, so an unexpected path keeps failing loudly and is not silently papered over.

The pool setup passes names and calls Create, so every pooled effect is an empty object. The tile effects are looked up by component after spawning. So I'll add a generic helper that creates the prefab, adds T and runs Blank.Fill so its serialized fields are not null. Pool will then take GameObjects, and the caller will pick Create or the helper per entry. Tiles are named after their slot's Point, and the grid parses the coordinates back, which is why Point needs a matching ToString in its own file. A test should check that spawning Prefab_FocusFX yields a FocusComponent with filled fields, that an unknown "Prefab_" path loads non-null, and that a path without that prefix still gives null.